With two identical NVIDIA cards installed, nHancer does not recognise the multi-GPU setup; it only does so with three or more. Separately, when a name is added to an "all executables" match, it wrongly narrows to a single executable. Both should behave correctly.

The property just above SLIEnabled returns true from an earlier branch. Otherwise it returns true only when NvAPI exists and MaxNumOfCardsWithSamePCIId is greater than 2. A pair of identical cards, the normal SLI case, has a count of 2 and fails that test, so the fix is to compare against 1. Because of that tighter bound, the count must never be inflated. Calling EnumDisplays a second time must not add cards to the earlier total, or a single card would report 2. The nvAPI enumeration probably needs a look for that, and a test should enumerate twice on a one-card machine and assert the count stays at 1.

In the match-level switch, oneExe and allExes currently fall through together into oneExeWithName. That silently turns an all-executables match into a one-executable match once a name is involved. I am splitting the two cases so that allExes maps to allExesWithName. The oneExe and identicalExes mappings stay as they are. I should check that allExesWithName is handled wherever the other WithName levels are consumed.